Pressing debug key 0 is meant to reload the scene with a fresh profile, as if the game were started for the first time. Today the profile data resets, but the reloaded scene does not act like a first start. The HUD should show the new profile's coins, the tutorial should begin again, and objects from the discarded scene must not react to events or raise errors.

The current test only checks the data after key Alpha0. It asserts Player.Current.IsNewProfile and a coin count of 500, and it runs without the tutorial. It never looks at what the reloaded scene displays. The likely cause of the bug is that objects from the destroyed scene stay subscribed to player or item events. When the profile is replaced, those handlers would fire on destroyed objects. Meanwhile the new scene's HUD and tutorial may be set up against stale state. The fix probably belongs in the code that unsubscribes on destroy and in the reset path of the debug key. I need to look at the HUD and tutorial controllers to confirm which handlers outlive their scene.

To cover this, the fixture should start with tutorial: true. I click nextButton twice so the tutorial has made progress before the reset, then press Alpha0, wait 3 frames and take a screen dump. The test should confirm that coinsCountText reads 500 and that the tut_welcome text is shown again. It should also assert that game.Errors is empty, with the errors joined into the failure message so any leftover-handler exception is visible.